The login assistant now takes an extra option on its permanent-login calls, and the startup flow already passes it. The language-change screen still uses the old call form, so its online check must match startup. Several view models also carry unused using directives.

When the language changes, this view model calls LoginAssistant.PermanentLoginForResult(false, this) and treats DataUpdated on the result as "online". Only when that is true does it rebuild alerts and account screenings in the new language. The assistant's permanent-login methods now take a third boolean, and the startup path will call PermanentOfflineLogin(true, this, true). I will pass true here as well, so the language-change relogin behaves the same way on that option. The first argument stays false. I prefer to state the value explicitly rather than rely on a default, if one exists, because the meaning at this call site should be clear and match startup.

The Framework.Data.SQLPersistence using looks unused. I still need to confirm nothing in the file depends on it before I remove it. The same cleanup applies to the other view models.

A test should check two things. First, the flag reaches the assistant. Second, alerts and screenings are rebuilt only when DataUpdated is true, and skipped when the relogin reports offline.